When the studio's test-play runs on a phone, there is no keyboard, so a child cannot walk or jump the player. Test-play on a phone (platform IPhonePlayer) should show on-screen controls: a move-left button, a move-right button and a jump button. Holding the right button should run the player to the right, and holding jump should make it jump, the same way the arrow keys already do on desktop.

Today test-play can be driven only by keys. The existing test sends "key RightArrow 0.3", then checks that FooPolice(Clone) ends up at (1.5, 0.0). Nothing in the UI offers touch input, so on a phone the level cannot be played at all. I want a PlayerControls panel under UI Root holding MoveLeftButton, MoveRightButton and JumpButton. It should appear only when the platform is a phone, which the test host reports through GAME_PLATFORM. The buttons should feed the same movement input the keys use rather than moving the player themselves. That way walking speed and jump height match the keyboard path, and the right-button hold lands at the same (1.5, 0.0) as a 0.3-second RightArrow press. Keeping the buttons separate from the physics also avoids drifting between the two paths.

For the test I need HostRun.Run to accept environment overrides as a dictionary. The test also needs a "hold <path> <seconds>" script command that presses a UI button and keeps it down for that long, plus an After overload that can pick the second "show Scene". That command and those helpers probably need adding or checking in the test host. The test should pin down three things. The controls must show in the UI tree, with MoveLeftButton under PlayerControls as a button. The 0.3-second hold on the right button must reach x 1.5 on the ground. After a short hold on jump, the player must be airborne at (1.5, 0.9), with no further sideways drift once the right button is released.